The project-settings deserialization test reads a document with SmoothingQuality="Raw", yet it expects SmoothingQuality.X2. Its comment excuses the mismatch. The test should expect the loaded value to be the one the document actually stores, so that it checks a faithful round trip.

Today the test asserts that projectSettings.SmoothingQuality equals SmoothingQuality.X2. The comment beside it says the XML holds "Raw" and that the test pins whatever the loader returns, as it does for the units system. An assertion like that passes even when the attribute is ignored or misparsed, so it does not check deserialization. The same pattern shows up across the serialization tests, which are being aligned with the enum members the data actually names: Nonlinear, GmObjectType.Solid, the renamed geometry and idealisation members. This line should follow suit and expect SmoothingQuality.Raw. The comment should shrink to just say what the document stores.

I am not making the test tolerate either value. What it should pin is that "Raw" parses to SmoothingQuality.Raw. If the loader still falls back to X2, this test will rightly fail, and I will need to check how the deserializer parses SmoothingQuality. The neighbouring assertions stay unchanged.